The DIDO setting page, and a few nearby spots, are full of casts that add nothing. Every call that reads or writes a drive variable turns the VariableAddress enum into an int by hand. Numeric arguments and operands are also cast to double even where the compiler already widens them. The noise makes the register wiring hard to read, and the addresses lose their enum type at the call site. I want these calls to pass the VariableAddress values as they are and to drop the redundant numeric casts. What is written to the drive and what is shown on screen must not change.

Today every WriteVal and SetMsg call on the page casts its address with (int)VariableAddress.X before handing it over. That covers the mode writes in the close handler, ForceDI_Checked, ForceDO_Checked and StopForceIO, the 0x1FF and 0 writes to PP_Dido_Valid and PP_Dido_InactiveMask, and the nine DI and five DO SetMsg wirings. C# gives no implicit conversion from an enum to int, so the casts are there only because the receiving parameters are integers. Dropping them means WriteVal on the page view and SetMsg on the controls have to accept VariableAddress directly. I still need to confirm that those signatures exist, or add them, and check what each does with the address internally.

Taking the enum is better than leaving the casts or adding a helper that converts it. It keeps the type information at the call site, so a stray literal int can no longer pass for an address. It also takes the repetition out of the fourteen SetMsg lines. DIStatusAddr and DOStatusAddr keep being passed the same way they are now. I need to check what type they have so the parameter order still makes sense once the other two arguments are enums.

The numeric casts are a separate and smaller cleanup. In the torque branch, AI1RevPerMin uses (double)100 while the AI2RevPerMin line next to it uses a plain 100. If AI1Voltage is a double, which the AI2 line suggests, the product is already double when the 100 arrives. Removing the cast then leaves the evaluation order and the result the same, and the worked example in the comment, 5 × 2 × 100 / 10 = 100, still holds. The (double) on IODebuggingMode values passed to WriteVal stays. Those are enums and need an explicit cast to become numbers.

The same reasoning covers the related spots elsewhere. In the forcing control, valForce_int passed to WriteVal widens from int to double on its own, assuming the value parameter is double. In the gear-ratio code, one (double) on the numerator is enough, because the denominator is promoted before the division. The division stays floating point, so 131072 / 10000 still gives 13.1072. A zero denominator still gives infinity or NaN rather than an exception, as the comment there says. What I must avoid is dropping the numerator cast too, because that would silently turn the division into integer division.

The edge case I care most about is overload resolution. If WriteVal gains an enum overload while an int overload remains, each call must land on the intended one. Passing an int value where a double is expected must not select some other method either. I'll check that no caller elsewhere still depends on the int form in a way that becomes ambiguous.

A test should pin down that StopForceIO writes Default to PP_Dido_Mode, then 0x1FF to PP_Dido_Valid, then 0 to PP_Dido_InactiveMask, in that order. It should check that confirming DI or DO forcing writes Input or Output to the mode address and that closing the page writes Default. Each DI and DO control should register its own watch address with the right valid or mask address. The torque display should still produce 100 % for 5 V and a register value of 2, and the gear-ratio cases should still yield fractional results.